Several local variables in the DevStart2 screen script have unclear names. One is `int_infinity`, which holds the stored InfinityMode preference, and another is `nDummyType`, which holds a companion slot's character type. The code should be easier to read, with names that say what each value holds. Behaviour must not change.

`int_infinity` holds the result of PlayerPrefs.GetInt("InfinityMode"). The comment next to it explains that the bool is stored as an int, and InfinityMode is false only when that int is 0. `nDummyType` holds GamePlay.Instance().SubChar[i].CharType. The loop uses it to find a free slot, where the type is -1 and FriendName[i] differs from name. Neither name says what the value is. The "Dummy" prefix and the type-style prefixes make it harder to see that the loop is checking for an empty slot. I'm renaming them to `infinityModeOn` and `charType`. These are the same kind of local renames being made in other scripts, such as `shop`, `character` and `hasNextUpgrade`.

This is only a rename, so the conditions stay exactly as they are. The zero check still maps to false, and the empty-slot test still compares against -1. Both variables are local to their method and loop body, so nothing outside needs to change. I should check that neither new name shadows a field in DevStart2. No test should change behaviour. At most I'd confirm that InfinityMode still loads from 0 and 1, and that empty slots are still filled.